In the UIGridColumn helpers, the two CheckColumn_And_SetData overloads (one taking a ValueList, one taking an UltraCombo) have to be called as static methods with the grid passed as an argument. The other grid helpers are called directly on an UltraGrid. These two should be callable the same way, so calling code and tests can use one consistent style.

Both CheckColumn_And_SetData overloads are plain static methods on the static partial class UIGridColumn. They take the UltraGrid as an ordinary first parameter. Inside, they already call ultraGrid.CheckUltraGridColumn(band, nameCloumn) as an extension method, and new test code calls helpers such as grid.FixGridInTeamplate directly on the grid. Only these two overloads break that pattern and have to be written as UIGridColumn.CheckColumn_And_SetData(grid, ...).

The fix is to mark the first parameter with `this` on both overloads. Wrapper instance methods or a separate extension class would only duplicate code. The class is already static and non-generic, so extension methods are allowed in it. Existing static-style calls still compile, so callers need no edits. The ValueList and UltraCombo overloads still resolve by argument type, and `band` keeps its default of 0. Other partial parts of UIGridColumn should probably be checked for clashing extension signatures. A test should call grid.CheckColumn_And_SetData("Ma", valueList) on a bound grid and confirm the column picks up the list. It should also confirm that a missing column name is silently skipped.